Several server enums are referred to elsewhere in the project by names they do not have. Examples are a "None" or "Defence" army task, "Ramparts", "DefenceMain" and "RequireBuild". As a result, code using those names does not build. Callers should be able to use these alternative names, and each should mean exactly the same value as the member it stands for. The numbers already stored in the database and sent over the wire must not shift.

Today each enum has one name per value. In the enum that holds the field actions, the idle state is spelled Residence. EnumArmyTask has an Idle member but no None or Defence. The defence/attack role enum only has MainDefence, AssitDefence, MainAttack and AssitAttack. EnumRequireType only has Properity, Build, Resource, Technology and Cimelia. Code spread across other files uses other spellings, such as RequireBuild, BuildRequire, AttackAlly, HiGunneryTech, Stratagem, BeThere and NPCIdle, so it does not compile.

I could rename the references at every call site, but they are numerous and scattered. It is less risky to add aliases that point at the existing members. Every new member gets an explicit initializer that names its target or, for General, a literal, and they all go after the last member. That way no member's implicit value moves. The settings enum needs General mapped to the literal 1, because there it means whatever member sits at 1.

There are edge cases to watch. With duplicate values, ToString() on a value may return either name, so anything that formats these enums for storage, filters or reports needs a look. The requirement loaders put ToString() of plain ints into row filters, so they should be fine. A switch that lists both an original and its alias gives a duplicate case label, and Enum.GetNames and GetValues now return more entries. Tests should check that each alias equals its target and that the existing members keep their current numbers.